Tidy up a few spots in this WCF client wrapper that carry redundant checks, temporary variables and casts. It should read more simply, with no change in what it does, so the next person working on it is not misled by logic that has no effect.

Three small spots in this class do more than they need to. First, the parameter check tests that Params is an object array and also that it is not System.DBNull. A value that is an object array can never be DBNull, so the second test always passes and only suggests a case that cannot happen. Second, the GenerarRMT wrapper stores the result of com.GenerarRMT in a local named retorno and returns it on the next line. That local adds nothing. Third, the close path casts com to ICommunicationObject just to call Close. A few lines above, the same method casts com to IClientChannel to call Abort.

I drop the DBNull test. I return the call result directly, still inside the existing try block, so the FaultException handling stays the same. I close through the same IClientChannel cast as the abort branch. IClientChannel extends ICommunicationObject, so Close resolves to the same method. Behaviour stays the same in every branch. Any tests only need to confirm that parameters, return values and channel closing work as before.